The public helper in the DBKeyProtection code that looks up a private key entry by alias is called KeyStoreFunction. The name says nothing about what it does or returns, and its two callers read awkwardly because of it. I want it renamed to something that plainly describes looking up a private key entry, with its behaviour and the surrounding comments kept accurate.

Right now KeyStoreFunction takes an alias and hands back a KeyStore.PrivateKeyEntry through an out parameter. Its doc comment says it returns true even when the alias is missing and leaves keyEntry null, and returns false only on a KeyStoreException. Both call sites, the one that builds the alias from the UTF8 key bytes and the one further down, ignore the bool and check privateKeyEntry for null instead. The name hides all of this. A reader has to open the method to learn that it fetches an entry. Renaming it to GetPrivateKeyEntry fixes that. I'm keeping the signature, the bool plus out-parameter shape, and the body exactly as they are, so behaviour doesn't change.

I'm not changing the return-value semantics in this step. The null-entry checks at the callers already handle the missing-alias case. The inline comment that explains why callers check the entry rather than the bool names the method, so it has to follow the rename. Because the method is public, I still need to search the rest of the project for other references before settling on this. No new test logic is needed. Existing tests covering a present alias, a missing alias and the exception path should pass unchanged under the new name.